Two gameplay tests need tightening. The full-reload test only checks that the bullet count drops after the reload; it never checks that a shot aimed at a deer at that moment does not count as a kill. The last-wave test clears wave 8 with its own hand-written shooting loop instead of the shared wave-clearing helper that other tests use.

The full-reload test fires, checks that `sniperBullets` is 4 and that the Rifle is playing "FullReload", then waits 1.1 and presses F blind, checking only for 3 bullets. I want it to record `KillCounter.killCounter` first, wait 1, aim at the first wave-8 deer with `Play.Aim(Play.Deer(8)[0])`, and then fire. It should still expect 3 bullets, and it should expect the kill count not to change. Aiming at a real target is what makes that second check mean something. A blind shot could miss for unrelated reasons.

The last-wave test shoots up to 40 times while kills are below 14, fires once more, then polls up to 300 frames of 0.02 until the counter reaches 15. `Play.ClearWave` already does this job. It caps at 60 shots and stops when `LevelButtons.waveNum` changes or no live deer remain, so I'll use it and keep the check for 15 kills. I'll also reword its summary, since it can end because no deer are left, not only because the break follows. The helper probably returns at a slightly different moment than the polling loop did, so I'll tighten the "not shown yet" wait from 3.9 to 3.8. I'll keep the 0.3 wait before `PassedPanel` must appear.